The search list view and its related search-module code carry type casts that do nothing, which makes the matching and relabelling logic harder to read. The code should read plainly while saved-search labels and selection keep working exactly as they do now.

When the event data arrives, the view walks lvSearches.Items, casts each item's Tag to Search and calls Equals with e.Data, itself cast to Search first. In both loops, relabelling the first match and reselecting the new search after the rebuild, that second cast is probably redundant, since Equals takes an object. I keep the cast on item.Tag, though Search's own Equals override would be called even without it, since Equals is virtual. The same cleanup fits the other search-module files, where image and queue-service casts look redundant.

There are two things to check before dropping the cast. First, if Search declares an Equals(Search) overload, the cast picks that overload, and without it the object override runs, so I need to confirm the two agree. Second, a non-Search e.Data currently throws at the cast and would instead reach Equals. A test should check that the first matching item still shows the "Camera (3)" style label and that the newly added search ends up selected.